The ButtonOperation values use inconsistent, prefixed names such as EditObject, DeleteObject, ShowDetails, ClassOperation_Edit and Group_Delete. Callers are unsure which one means "edit". The operations should have one short, uniform name each, and every caller should use it so edit actions keep working.

Here, when the sender is an AlfaPresentationObject, the handler sets actionInfo.NextOperation to ButtonOperation.EditObject. It then builds a copy of the button with XmlSerializableUtils.CopyTo, so the original button keeps its own operation and view. On that copy it sets EditAfterCreate, Transaction and the ContentRepositoryItemEditor view, and gives the copy the EditObject operation too. The enum is being renamed to short forms: Edit, Delete, Show, Navigate, Detach, Export, ZoomIn. In this file that means swapping both EditObject references for ButtonOperation.Edit and leaving everything else alone.

I considered keeping EditObject as an alias, but two names for one value would bring back the ambiguity the rename is meant to remove. The rename has to cover every consumer: toolbars, extensions, root-button builders and the presentation-object switch. Code that compares operations, such as the listOfRootBuilders.Contains checks, probably still needs a look to be sure nothing is left on an old name. Serialized button definitions that store the operation as text may need migrating. A test should confirm that triggering this action still opens the copied button in edit mode with the repository editor view, and that the original button is left unchanged.